The menu tests confirm that starting or continuing a game leaves the menu without errors, but never check which map actually loaded. A locked map that still got picked, a save that restored the wrong map or money, or an admin unlock that only changed labels would all pass unnoticed. Two startup checks also accept extra visible elements before the expected panel. The tests should prove that the right map loads in each case: admin unlock, a click on a locked map, and continuing a save. They should also check the restored cash and require the startup screen to show exactly the expected panel.

Right now the new-game and continue tests end with `Menu.Errors` being empty and `Menu.InMenu` being false. That only shows a game began. The locked-map test clicks `Slot2`, then `Map2` while it is locked, then `Start`, and never looks at what was loaded. The continue test clicks `Save2` and stops at the same point. A regression where the locked click goes through, or where loading a save ignores its map, would slip past both tests.

The admin-toggle test is weaker still. It uses `HostRun.Run` for the first session and only inspects menu text: no "KİLİTLİ" appears and Map2 is titled "METRO". That proves the label changed, not that the unlock takes effect. I want the first session to also click `Map2` and `Start`, so I am switching it to `HostRun.Steps`. The first step keeps the screen dump for the existing label checks. The second step starts Metro and dumps `objects Front`.

To identify the loaded map I am using the `objects Front` dump rather than adding a map-name query to the harness. The front object's text differs per map: "BATI RAYLARI" for Metro and "GÜNEY KAPISI" for Arena's south gate. That is a visible, map-specific fact already reachable from the test commands. I match with a trailing space after the name so a label whose last word merely starts with the same letters does not count. For the locked-map case, the expected result is that the click is ignored and the first map, Arena, loads, so that test asserts the south-gate text.

For continue, the save under test is on Metro, so I assert "BATI RAYLARI". I also want the restored state checked, not just the map. Reading `HUD/Hud/Money` and expecting "CASH: $350" ties the load to the save's contents. I still need to confirm that the save this test seeds really records $350. Otherwise the assertion would only check the default starting cash, which proves nothing about the load.

Two assertions on the startup screen use `Assert.EndsWith("NewGame NewGamePanel", Menu.Shown(...))`. That tolerates anything else being visible before those names, such as a stray panel left open at boot. The later steps already use exact equality, and the startup state should be just as exact, so I am tightening both to `Assert.Equal`. If some other element really is visible at startup, the test will fail and show it, which is what I want.

One edge case: starting a game in the admin test's first session may write a save or other persistent state into `dir` before the second session runs. The second session's assertions concern only the admin flag and lock labels: no lock text on the first screen, and "METRO · KİLİTLİ" after toggling F12 off. So an extra save should not disturb them, though I will check that a fresh save doesn't change the first screen. I also need `wait 0.5` before the `objects` dump so the map has loaded, the same as in the other start flows. No production code needs to change; these tests pin down that the unlock, the lock rejection and the save load each reach the intended map, and that the cash is restored from the save.